The LU decomposition and solve code still casts the results of matrix products with `as Matrix` and `as Vector`, and the SVD loop casts an integer minimum to int. These casts add noise and could silently yield null rather than failing clearly. The same results should come without them.

In the decomposition, `B` is built as `(P * A) as Matrix`. In `Solve`, the permuted right-hand side goes to `ForwardSub` as `P * B as Vector`. Because `as` binds more loosely than `*`, that parses as `(P * B) as Vector`, so precedence is not the problem. The real issue is the `as` itself. If the product ever has a different runtime type, it quietly becomes null and fails later, far from the cause. If the `*` overloads already return `Matrix` and `Vector`, which the code probably relies on, the casts do nothing. I still need to check those operator signatures. Plain assignment then lets the compiler enforce the types, which I prefer to an explicit hard cast that only moves the failure to runtime.

The SVD accumulation loop has the same kind of clutter in `(int)Math.Min(m, n)`. With `m` and `n` as ints, `Math.Min` already returns int, so I drop that cast too and confirm their declarations. Behaviour should not change. Any existing tests should pass unchanged. A solve check that compares L·U against P·A and confirms `Solve` recovers a known x would pin this down.